When a scene spawns its third parked vehicle, that car is made persistent but is never released when the callout ends. It stays in the world after every run, so abandoned cars pile up around parking spots and can block later scenes or waste game resources. The third vehicle should be cleaned up at the end of the callout, the same way the other two spawned vehicles already are.

Right now the optional third vehicle is spawned at _spot.VehCPos with _spot.VehCHdg into a local variable, cVeh, and marked IsPersistent = true. That local goes out of scope straight away. In End(), cleanup only dismisses _vehA and _vehB, so nothing ever releases the persistent third car. That is the leak: a persistent entity with no owner that outlives the callout.

The simplest fix that fits the existing pattern is to store it in a field, _vehC, next to _vehA and _vehB, and then add it to the array that End() loops over. I could dismiss it right after spawning, or drop the persistence flag, but then the game engine might despawn it during the scene. Keeping it persistent for the scene's duration and releasing it at End() matches how the other vehicles behave. Edge cases: the spot may not have a third position, or SpawnVehicle may return null. In both cases _vehC stays null. The OKV check in the cleanup loop should skip it, though I should confirm that OKV handles null and invalid entities. Dismiss is already wrapped in try/catch. A test should run a callout on a spot with a third vehicle, end it, and confirm that the third car is no longer persistent and eventually despawns. It should also check that spots without one end cleanly.